The JBIN binary-message command has two problems. First, the text it sends when its message or rate changes is built from the command's reply key instead of the fixed JBIN keyword, so it is only right while that key happens to equal "JBIN". Second, the enum value that marks the instance which installs the receiver's binary handler is called Unspecified, which reads like a missing value. The command should always send "$JBIN,<message>,<rate>", and the handler case should have a name that says what it is.

Today UpdateCommand formats "$" + CommandId + ",<message>,<rate>". CommandId is not just the wire keyword. It is also the key that matches replies and pending handlers, and two commands of the same type with the same id share one pending handler. Once the id holds anything besides "JBIN", perhaps something per message so that different JBIN requests stop colliding, the device gets a malformed command. So I hard-code "$JBIN," in UpdateCommand and leave CommandId free to act as the key. I choose this over changing the id back, because the id's job as a handler key is exactly what may need to differ.

The sentinel value currently named Unspecified changes the command's behaviour in four places. The constructor sets Timeout to zero. Send logs "Configured hemisphere binary handler" and stores the HemisphereReceiver. TryParse and ProcessChar skip the base ASCII parsing. I rename the value to Handler and update all four checks the same way, so the behaviour stays as it is. The enum also no longer lives in the Models namespace, so that using goes. Any other file that refers to the old name or namespace probably needs the same update, and I still need to look for those.

A test should check the wire text for a message and a rate: it must start with "$JBIN,", contain the message's integer value, end with "\r\n", and be the same whatever CommandId holds. It should also check that a Handler instance has a zero timeout and that a non-Handler instance falls through to the base TryParse.